The dockable palette view reaches every bitmap it uses (header background, title bar, float knob, tab pieces, close and expand arrows) through a resource path that begins with an explicit "App." qualifier. That qualifier depends on the name "App" always binding to the application namespace, which is fragile and is being cleaned up across the project. Please make the palette look up its resources in a way that does not depend on that name, with no visible change: docked and floating title bars, tab images and expand button images must stay exactly as they are today.

Right now the palette view refers to its images in four places, always through the App.Properties.Resources path. HeaderBackgroundImage is a static field set to Column_Tab_Bg_UpperCenter. The docking branch sets the title panel background and the four nobPanel images to Palette_Titlebar_Doc and Palette_Float_Doc, and the floating branch uses Palette_Titlebar_Float and Palette_Float_Float. The tab setup assigns the Column_Tab_*_N and *_S left, center and right pieces. ChangeExpandButtonImage picks Window_Close_* when the palette is not docked, and Palette_Arrow_Close_* or Palette_Arrow_Open_* depending on isOpen when it is docked.

The trouble is the leading "App." segment. The code sits inside namespace Selnevel.Jalletor.App.View.Palette, and C# resolves a leading simple name by walking outward through the enclosing namespaces and any using directives. "App" happens to land on Selnevel.Jalletor.App today, but it is an ordinary identifier: a type or namespace called App that becomes reachable sooner in that lookup would capture it and break every one of these lines at once. The project is removing that dependency in other files too, so this one needs the same treatment to stay consistent.

I am going to drop the qualifier and write Properties.Resources. From inside Selnevel.Jalletor.App.View.Palette, the compiler searches for Properties first in that namespace, then in Selnevel.Jalletor.App.View, then in Selnevel.Jalletor.App, where the generated Properties namespace probably lives, so it resolves to the same Resources class as before. I considered the fully qualified alternative, either global::Selnevel.Jalletor.App.Properties.Resources or a using alias, but both add length to lines that are repeated many times, and the shorter form matches the style the project is moving toward. Relying on enclosing-namespace lookup is what this code already does with "App", so the risk profile stays the same while one fragile segment goes away.

There is one edge case I need to check before relying on this. If anything named Properties exists in Selnevel.Jalletor.App.View.Palette or Selnevel.Jalletor.App.View, or comes in through a using directive in this file, it would now capture the lookup. I still need to grep the project for such a namespace or type, and also for any member called Properties on this control or its base classes that could shadow the name inside instance methods. The static field initializer for HeaderBackgroundImage is resolved the same way, so it is covered by the same check.

Nothing else in these methods changes. The same resource names are used, ChangeExpandButtonImage is still called after the docking images are set, the expand button still calls Refresh, and TabSize still takes its height from TabImageCenter.ScaledHeight(). The other files touched in the same cleanup need the same edit, and I should confirm that no remaining "App.Properties" references are left that would break once the cleanup lands.

The first check is simply that the project compiles. Beyond that, a useful test switches the palette between docked and floating and between open and closed, then confirms that titlePanel.BackgroundImage, nobPanel's images and expandButton's images are the expected resources in each state. It should also confirm that the tab control receives the *_N and *_S tab pieces. That locks down that the rename did not bind to a different Resources class.